The rebar conversion code in the Novapoint connector uses local names that are hard to follow. The variable holding a single rebar is called `tSet`, as if it were a set. The loop item over the geometry list is called `iPart`, as if it were a part. The resulting extrusion is called `t0`. These names mislead anyone reading or reviewing the reinforcement export. They should say what each value actually is, and behaviour must stay exactly the same.

In the loop over `mEnum`, each object that matches `TeklaModel.SingleRebar` is bound to `tSet`. Its `GetRebarGeometries(true)` result goes into `ConvertMyRebar`. Inside that conversion, the loop over `inputGeom` calls each item `iPart` before matching it to `TeklaModel.RebarGeometry rGeom`. It then builds an `NDAPI_Circle` of radius `Diameter/2000`, wraps it with `CreateExtrusionSolid`, and sets the closed path as the extrusion curve. That solid is called `t0` and is added as a `ConvertedExtrusionSolid`. None of these three names describes its value, so the reader has to rebuild the meaning from context. I'll rename them `singleRebar`, `geometryItem` and `extrusionSolid`.

This is a pure rename of locals and pattern variables, so the types, calls and arguments stay as they are. I'm leaving `rGeom` alone because it already reads well enough and appears in several calls. Renaming it would widen the change for little gain. The names are local, so nothing outside these methods refers to them and nothing else needs editing. I only need to make sure the new names don't shadow or clash with other locals in the same scopes; `extrusionSolid` and `singleRebar` probably don't. Existing tests of the rebar export should pass unchanged. If there is one, a good check is that a rebar of known diameter still yields one extrusion solid per geometry, with a radius of diameter/2000 and the same path as before.